In VJoystick, the stick position is computed by spelling out the sum of the start position and the new offset one component at a time, x, y and z each written separately. This is noisy and easy to get wrong. The computation should read as a plain vector sum, keeping the circular clamp on movement exactly as it is now.

Right now I build a temporary `delta` by adding `m_StartPosStick` and `newPos` one component at a time, then pass it to `Vector3.ClampMagnitude` with `MovementRange`. The result goes into `stickRect.localPosition`, which `UpdateVirtualAxes` reads next. Adding by component gives exactly what Vector3 addition already gives. The only drawback is the long line, where a wrong letter, say `.y` where `.z` belongs, would be easy to miss.

My plan is to pass `m_StartPosStick + newPos` straight into `ClampMagnitude` and drop the temporary. I'll keep the comment above it, because it still explains why the corners of the square get trimmed to a circle. The behaviour should not change, so a test should pin down that a drag offset of (100,100) still comes out at about (70.7,70.7) when the range is 100. It should also check that offsets inside the range pass through unchanged.